The mini-map mesh is built in whole-map coordinates, so its vertices move as the visible 25×16 window shifts. For a 250×160 mini-map the first vertex sits at x = 280, or at 390 after the start chip moves. The mesh should always fill the mini-map's own area, from the origin to the given width and height, whatever part of the map is shown.

Today CreateMiniMapMesh walks a 25×16 block of chips from the origin px, py. Each quad's corners are placed at x * mw and y * mh, where x and y are absolute map indices. The texture coordinates come from aMap[x, y], and those are right. The positions, though, carry an offset of px * mw and py * mh. The visible tiles end up drawn shifted off the mini-map, and the shift changes whenever px or py changes. The fix is to place each corner relative to the window, using x - px and y - py. The loops keep their absolute indices so the chip lookup for the UVs stays the same. Rebasing only the positions is simpler than shifting the loops to start at zero and adding px, py in every lookup.

The four corners need the same change, along with the small 0.01 overlaps on the right and top edges. The tests should fix this in place. The first vertex should be at (0, 10.01) even when the window starts at column 28. Vertex 788 should be at (120, 60.01), and its UVs should not change. After the start chip moves and the window shifts to column 39, the bottom-right corner of the last quad, vertex 1598, should land at (250.01, 150). That shows the mesh covers exactly width by height.